The Bower dependency handler still refers to old dependency-type and resolver-status names, and it imports an async helper library the project is moving away from. It needs to follow the shared naming the other resolvers are adopting. That way the scan-argument lookup and the failure status it reports match what the rest of the system expects.

At present, BowerDependencyHandler looks up extra scan arguments under DependencyType.Bower. When the bower install exits with a nonzero code, it sets DependencyResolverStatus.InstallFailed. It also pulls in AsyncUtilities for its async helpers. The shared enums are being reworked so that dependency types are keyed per package manager, in upper case (BOWER, PYTHON, MAVEN). Statuses are collapsing into a small common set: FailedToResolve, FullResults, PartialResults, plus tool-specific "not available" values. The resolver is being switched to check for DependencyType.BOWER and report FailedToResolve, so the handler has to agree with it. Otherwise arguments passed for Bower are never found, and a failed install carries a status nobody downstream recognises.

I'm mapping InstallFailed to FailedToResolve rather than inventing a Bower-specific failure value. The Pip and Maven resolvers are being changed to map their install and tool errors the same way. Swapping AsyncUtilities for Nito.AsyncEx probably needs a check that every async primitive the file uses exists with the same semantics there. Tests should pin down two things: additional arguments registered under BOWER reach the bower command, and a nonzero exit code sets FailedToResolve and returns early.